Two problems with the phone data sync. When the calendar is read from a phone, only the first 1000 events of each calendar come back, so anything after that is silently lost. When SMS threads are imported, a thread that the phone rejects raises no failure and never appears among the failed items, so the user is told nothing. All calendar events should be read. A rejected thread should be reported as a failure. An accepted thread with no messages should not be reported. Tests should hold both behaviours in place.

Today the calendar event fetch sends a single request with start 0 and count 1000 and takes that page's list as the whole calendar. I plan to loop instead. Each request carries the current offset, the reply's start field becomes the next offset, and -1 ends the loop. An unparseable page still throws inside the existing try and returns null. In the SMS import, the branch that raises the failure event and calls AddFailedToCollection sits inside the success check, so a reply with result false skips it completely. I will move it to be the else of that check, so a rejection reports the failure and continues to the next thread.

For the calendar test I will import 1001 events into one calendar, one more than the page size, and assert that the last returned event is "Day 1000". I will then erase the device so later assertions start clean. This only proves anything if the test phone honours start and count and returns -1 at the end. That part of the fake still needs a look.

For SMS I will run a small TestHttpServer that answers result false to the first request and true to every later one. I will import a thread with one message and then a thread whose message list is null. Because the rejected thread now hits continue, no message post goes out for it, so the second request belongs to the empty thread and gets true. The null list is the edge case: the import must not treat it as a failure, and the existing smsList null guard should keep it quiet. I will register a device for the server's address with DeviceManager and remove it afterwards, since the import probably looks the device up. ResultDataManager is a shared singleton, so I will assert by key: "Rejected thread" is present and "Empty thread" is absent, rather than checking counts.